The time tree puts the wrong start times on its buckets. Hour buckets start at hh:01:01 instead of on the hour. Sibling levels have the same kind of error: minutes at :01, ten-minute and ten-second blocks keyed by the quotient, and weeks on odd days. Each node's span should begin at the true start of its bucket and hold every packet grouped under it.

Right now the Day node's add keys each child Hour by building a DateTime with minute 1 and second 1. Every packet in an hour lands under the same key, so the grouping itself is consistent. The Hour node, though, is built from that key, and its span runs from hh:01:01 to one hour later. A packet at hh:00:30 is grouped into a node whose span does not contain it. I want to change the key to hh:00:00 in all three places: the Contains lookup, the indexer and the Add/constructor. Fixing only the constructor would leave lookups and inserts out of step. I also need to update the comments.

The same kind of error shows up at other levels, so I'm fixing those at the same time. Minute keys drop to second 0. The ten-minute and ten-second keys become Minute/10*10 and Second/10*10. Week keys become (Day-1)/7*7+1, so days 1 to 7 share day 1. A test should build a small tree from packets on bucket edges. It should check that each node type's start equals its bucket boundary, including an hour starting at exactly 09:00:00, and that every packet falls inside its node's span.